After the currency rate dialog closes, saving a customer in a foreign currency always reports that the currency is "not defined in Company" and the transaction fails. This happens even when a rate into the base currency exists for the company. The check should find that rate and let the save continue without a notice.

In XtraFrmCurrency, once the rate dialog is done, the currency is validated again through clsCurrency.IsCurrencyDefined. The call passes FromCurrency, AppSetting.CompCode, AppSetting.BranchCode and the date range from today to tomorrow. IsCurrencyDefined takes the target currency before the company, though. So the company code is read as the target currency and the branch code as the company. The lookup can never match a row, and the "not defined" message always shows. The fix is to pass g_BaseCurrency as the target and AppSetting.CompCode as the company. The branch goes, because the rate is held per company. I'll leave a short comment on the argument order so the same mix-up doesn't come back. I could reorder the method's parameters instead, but other callers probably depend on the current order.

For the test, I'll save a customer in USD with MYR as the base currency. While the dialog is open, I'll insert a USD→MYR rate in tbCurrencyConvert that covers today. The dialog's own save stores nothing, so the rate has to arrive this way. The test should check that no "not defined" notice appears and that the save-OK message follows.